The Second Hand skill unlocks a secondary ability slot in the hub, and the right mouse button is meant to cast whatever ability sits there. No test covers this flow end to end: buying the skill, picking Lightning for the new slot, then casting it in a room with the right button. A cooldown-reset chance is also supposed to allow back-to-back casts. A regression in any of these steps would go unnoticed. We need coverage that walks the real UI path and checks that the casts happen and deal damage.

The ability tests in this class already drive the game through its input commands, for example the auto-use toggle test. Nothing checks the secondary slot. I'll start from a save where Second Hand (type 380) is revealed but not bought, with enough coins of type 2 to buy it, probably. The save holds two player abilities, 5 and 1, and sets the shared value CooldownResetChance (31) to 100. I'll click the skill in the tree, then the hub's secondary slot, then the Lightning entry. I'm driving the real clicks at screen positions rather than writing to StateManager because the point is to prove the UI wiring. Right after the choice I'll assert that SelectedSecondaryPlayerAbility is Lightning.

Next I press Play, close the tutorial popup and give the room a few seconds to spawn enemies. I pick a mob that is active and not in the Die state, so the cast has a live target. Then I aim at it and right-click twice, 0.3 seconds apart. With a reset chance of 100 the second press should not be blocked by a cooldown, so the Lightning statistic should show exactly 2 uses and some damage dealt.

I also assert that MeteorCooldown is still 0. My reading is that the right button fires only the secondary ability and leaves the primary one alone, though this depends on how that helper reads the cooldown, so I still need to check it. The screen coordinates are fragile. I'll note them in a comment so a layout change is easy to diagnose.